The SURVEY2 index setup and the matching setup for other tables declare extra list locals that only alias the one index list. A reader has to check each alias to be sure the indexes go into the same list. The definitions should add each index straight to the table's own list, keep the same order and contents, and be easier to check against the table layout.

Right now the SURVEY2 block creates SURVEY2_LstIndex, then declares lstHdrOO4Oindex2 and later lstHdrOO4Oindex3, both set to that same list. Each stHdrOO4Oindex entry goes in through one of these aliases. The result is correct, since both aliases point at one object. The first entry (siIdxId 1, columns 2, 3, 4) lands before the second (siIdxId 2, column 1), and SURVEY2_idx gets the list. The aliases add nothing and make the order look like it spans two lists. I'll drop both locals and call SURVEY2_LstIndex.Add directly at each point. That keeps the sequence of adds, and so the list positions, exactly as they are. I'll leave the stHdrOO4Oindex2 variable that gets reused for each entry as it is, because it builds each record field by field and changing it would touch far more lines.

The same alias pattern repeats in the sibling table definitions, such as SYSBLOB, TCUNLOCK, SURCODE2, SWIPE, SYMBOL, SYSOPTS and TABLE_OF_DATES, and in the REFHIS setup, which also has element1 and element2 temporaries. These get the same cleanup so the files stay uniform. Any comment that describes the aliases, such as the one in SURCODE2, has to be reworded. A test should pin down that SURVEY2_idx still holds two entries in order, with siIdxId 1 at position 0 and the right siColIdxId arrays, and the same for each table touched.